The specific-conditions parser reads each record's entry time in the host machine's byte order. On a little-endian host this gives wrong timestamps, and the result depends on the platform. Entry times should be read big-endian, the way ParseTimeReal in CardIdentificationParser already reads times.

Right now each specific-condition record gets its EntryTime from BitConverter.ToUInt32(bytes, offset). That call follows host byte order. The existing comment already points out the mismatch: ParseTimeReal in CardIdentificationParser reverses the four bytes before converting, which amounts to reading them big-endian. So on a usual little-endian machine, this parser and CardIdentificationParser turn the same four bytes into different values. I could copy ParseTimeReal's reverse-then-convert approach, but then the answer would still depend on the host. BinaryPrimitives.ReadUInt32BigEndian over bytes.AsSpan(offset) gives a fixed big-endian read on every host and needs no copy. The existing check that offset + RECORD_SIZE fits in the data still runs first, so the four-byte read cannot run off the end. The SpecificConditionType byte is not affected.

The same host-order reads turn up in other parsers: the event and fault begin/end times, the control activity times, and the ICC serial number. I'll change all of them together so the card data is decoded consistently. A test should feed the bytes 00 00 00 01 as an entry time and expect the value 1.